In the loop that reads registry subkey names and keeps the highest numeric version, the temporary variable `_tst` has an unclear name. That makes the version-detection code harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `rk.GetSubKeyNames()`. For each name it tries to parse a double using en-US number formatting, so "16.0" reads as 16 whatever the machine's culture is. A name that isn't a number throws, the empty catch swallows it, and the value stays 0. If the parsed value is greater than `version_no`, it becomes the new maximum. All of that is correct. The only problem is that the name `_tst` says nothing about what the variable holds, so I'm renaming it to `subKeyVersion` to match `subKeyName` beside it.

This is a local variable used only inside the loop body, so nothing outside it needs to change. I'm leaving the parsing, the culture handling, the empty catch and the strict greater-than comparison alone on purpose, to keep this a pure rename. Existing behaviour should stay pinned: non-numeric subkeys are ignored, and the largest numeric subkey wins.